In the component code, some loop variables and parameters have vague names: `variable`, `v`, `k`, `datum`, `source` used as a count. This makes the code harder to read and maintain. Rename them to say what they hold. Behavior must stay exactly the same.

In this file, two methods each loop over an array and register a twin of each element's `Param` with the manager, using `Param.CreateTwin`. One loops over `Inputs` and the other over `Outputs`. Both name the loop variable `variable`, which tells the reader nothing and reads the same in both places. I'll name it `input` in the `Inputs` loop and `output` in the `Outputs` loop. The null check and the length check stay as they are.

The same clean-up goes across the sibling components. `ClearFromGui(int v)` becomes `index`, and the count in `SetLocation` becomes `sourceCount`. In `ApplyUserData`, `datum` becomes `userData`. In `AddOrUpdateInfo`, `k` and `v` become `key` and `value`. Because `x` and `y` are probably already floats, the casts in the `PointF` call can be dropped, but that needs a check. Nothing is public API except possibly the parameter names, and the names callers use still need a look. Existing tests should pass unchanged, and compiling is the main check.